In the result export, a few local names no longer say what they hold, which makes the start-time arithmetic easy to misread. The punch value coded "250" is an elapsed seconds count, but it is held in `startingTime`. The derived start time of day is held in `readTime`. The matched split is called `eresSplit`. The companion person-list export also uses a generic `value`. Rename these so the code reads correctly, with no change to the output.

When no start is registered, the export takes the Time of the first punch whose code prints as "250" and stores it in `startingTime`. It subtracts that from the card read time of day and stores the result in `readTime`. It then builds the StartTime element from the read date combined with that value. The names point the wrong way. The punch value is an offset in seconds, not a starting time, and `readTime` is really the computed start time of day, not the read time. Someone checking the worked example in the comment (a read at 37800 s minus 600 gives 10:20:00) could easily mix up which operand is which. I rename them `elapsedAtRead` and `startTimeOfDay`. In the split loop, `eresSplit` has an unclear prefix, so I call it `controlSplit`, because it is the split matched to the control by Order.

This is a rename only. The conditions, the subtraction, the FirstOrDefault/SingleOrDefault lookups and the decision to write TotalTime rather than SplitTime all stay as they are. The "no 250 punch means no StartTime element" path stays as well. In the person-list export, `value` becomes `personList` for the same reason. Existing export tests should pass unchanged. If none covers the derived StartTime, one should fix 37800 s minus 600 as 10:20:00, and another should confirm the element is left out when no "250" punch exists.